Pressing Generate while points are still being drawn starts a second drawing run alongside the first, and Stop then halts only the newest run. Clear, changing the rule, picking a rule and showing the rule also leave a run going, so points keep landing on a cleared canvas or mix with a different rule. Errors inside a run go unreported. Showing the rule before any Generate also draws its overlay with a point count of zero. Only one run should ever draw, these buttons should end it first, and errors should surface.

Right now btnGeneratePoints_Click makes a fresh CancellationTokenSource and calls DrawPointsAsync(token) without keeping or awaiting what it returns. A second click overwrites cancellationTokenSource while the first worker keeps going, so btnStop_Click cancels only the latest token. Both workers append to ppoints and bump pointsDrawn. btnClear_Click, btnChangeMethod_Click, pickMethodButton_Click and btnShowMethod_Click don't touch the worker at all. Clear empties ppoints and the pixels, and then the still-running worker adds more. Change method clears and picks a new rule while the old worker keeps placing points by the old rule. Because the returned task is dropped, any exception from the worker never reaches the UI thread.

My plan is to keep the latest run's task in a field, drawTask, starting as Task.CompletedTask. A private StopDrawingAsync cancels the current source and waits on that task. Generate, Clear, Change method, Show method and the OK branch of the pick dialog await it before they touch ppoints or method. I considered two other options. Disabling buttons during a run would change what the user can do, and Stop, then Generate again, is already supposed to resume toward the same total, which relies on pointsDrawn surviving a stop. Locking around ppoints would still let two rules interleave. Cancelling and waiting keeps one worker at a time and keeps the UI responsive.

StopDrawingAsync loops while drawTask is not completed. While it is suspended on the await, the user can click Generate again and that handler can assign a new drawTask, so one check isn't enough. Inside the loop cancellationTokenSource can't be null, because drawTask only stops being the completed placeholder after a source has been created. I wait with Task.WhenAny(drawTask) so that a fault isn't rethrown into Clear or Show. Generate itself awaits drawTask after starting it, and that is where a worker exception surfaces on the UI thread. This assumes a cancelled DrawPointsAsync ends normally instead of throwing, or Stop would look like an error. I still need to check that. The handlers become async void because they are event handlers. For the pick dialog I only stop the run after the user confirms, so cancelling the dialog leaves a running draw alone.

Show method has a second problem. Before the first Generate, numberOfPoints is 0, and the lattice and spacing overlays probably size themselves from it. So after stopping, if it is still 0 I fill it from diffToPoints with the selected difficulty and the current method, which is the same lookup Generate does. It assumes difficulty has a selection, as Generate's own lookup does once its check passes. That probably needs a look for a form where nothing is selected yet.

While in this file I'll also wrap the Pen objects in the green line, circle and triangle overlays in using blocks so they're disposed after drawing.

The tests need to change too. The shared Generate helper currently pumps until Drawn reaches numberOfPoints. It should instead pump until the drawTask field is completed, because that now means the run has truly ended. In the stop test I'll click Generate twice before Stop and check that drawing still ends, showing the second click takes over. In the clear test I'll start a run, clear partway through, pump a while and assert ppoints stays empty. The show-rule test should call ShowRule on a fresh model with rule 1 and no Generate, and expect the triangles message, to cover the zero-count case.